In the teacher menu class, the field that holds the attendance-list mailing form is named as if it were a second copy of the missing-grades mailing. This makes the code misleading: a reader sees two fields that look like duplicates and cannot tell what each one is for. Rename that field so it clearly says it is for attendance lists. Behaviour must not change.

The class keeps two fields of type EnvioCorreos_ProfFaltanCalifs.FormEnvio. One is _EnvioCorreos_ProfFaltanCalifs, used for the missing-grades mailing. The other is _EnvioCorreos_ProfFaltanCalifs2, which the attendance-list method creates with CADENA_CONEXION and the "ListasDeAsistencia" mode and then shows. The comment there already says it is kept separate so that opening this mailing does not replace the reference to the missing-grades form. The "2" suffix hides that purpose. I am renaming it to _EnvioCorreos_ListasDeAsistencia so the name matches the mode string it is built with. I am keeping the type as it is. The same form class handles both mailings, chosen by that second constructor argument, and changing the type or splitting the class is outside a naming cleanup.

Since the field is private, every use should be inside this class. The only uses I know of are the declaration and the assignment and Show call in that method, but I still need to search the whole file for any other reference before renaming. The comment can stay as it is, because it still holds. Nothing runtime changes, so no new test is needed. A successful build confirms there are no stray references left. A quick manual check should show that opening both mailings still produces two independent windows.